When the bed matrix has a raw-material row with no matching analysis in the filtered analysis set, filling the grid's chemistry columns breaks for that row. The fill should instead leave such rows as they are and carry on with the remaining rows.

The loop over advMatrizLeito rows reads each row's material name from nomeMateriaPrima. It then assumes the filtered analises collection holds an analysis for that name, and goes on to write AL2O3, SIO2, SI, C, CAO, MN, H2O, S, P and FET. The comment states that assumption outright. When a material in the grid has no analysis in the current filter, the lookups for that name probably fail or pull nothing, and the whole fill stops. One missing analysis should not block the other rows.

I'll add a guard at the top of each iteration. It checks with Any whether some analysis's Material equals the row name, skips the row if not, and I'll reword the comment to match. Checking once up front is simpler than guarding every later lookup, including the "Pó de Balão" branch. Skipped rows keep their existing values, just as MGO and FEO already do. A test should cover a grid with one material lacking an analysis: that row stays unchanged and the other rows are still filled.